The application bootstrapper wires up polling, PubNub, downloads and managers. It does not register the settings and help services: the cloud configuration client, the PAC authenticator, the settings manager, the registry-based detection of installed Revit versions, and the help-links provider. Anything that now takes these through constructor injection, such as the settings manager, the activity and breadcrumb managers, or the model service client provider, cannot be resolved from the container. Callers also have to pass the execution context even when they only want the root one. The container should supply all of these, each settings-related singleton shared, and there should be a convenient way to initialize against the root context.

Today Initialize(context, properties) checks the FedRAMP flag. It first sets up the PubNub notification client, then registers managers and the remaining infrastructure such as the memory cache and Random. Nothing registers ICloudConfigClient, ISettingsManager, IPacAuth, IInstalledRevitDetector or IHelpLinksProvider. SettingsManager now has a constructor that takes ILog, ICloudConfigClient and IFileSystem, and it reads the cloud settings from the client. BreadCrumbManager, ActivityManager and ModelServiceClientProvider depend on ISettingsManager or ICloudConfigClient, and they probably get resolved during or after RegisterManagers. So these registrations belong in a new step, RegisterSettingsAndHelp, placed right after the PubNub setup and before RegisterManagers. That keeps the rule that registrations finish before anything resolves.

I register the cloud config client through a factory that builds a CloudConfigClient and calls Init(null). That makes it read its configuration from the file on disk before SettingsManager consumes it, and it is a container-controlled singleton, so the file is read once. SettingsManager is already looked up by the name AppSettingsManagerName. I register it as a named singleton and add an unnamed factory that forwards to the named one, so both lookups give back the same instance. A second unnamed RegisterType would create a second SettingsManager that rereads config.json and might rewrite it. IPacAuth and IHelpLinksProvider are singletons as well. The registry wrapper and the detector are transient, which is fine because they probably hold no state. HelpLinksProvider probably needs a CultureInfo, so a factory returns CultureInfo.CurrentUICulture at resolve time. That means a culture change picks up the current value, but the singleton provider keeps whatever culture it had when it was first built. I also register the context itself as an instance, so types that take IExecutionContext can resolve it.

I add an Initialize(properties) overload that passes ApplicationServices.Context along, which saves callers at the root from fetching the context themselves. I need to check that SettingsManager's other dependencies, ILog and IFileSystem, are registered before it gets resolved. The CloudConfigClient construction happens lazily inside the factory, so ordering is only a concern at resolve time.

Tests should check that resolving ISettingsManager with and without the name gives back the same instance, and that ICloudConfigClient, IPacAuth and IHelpLinksProvider are singletons. They should also check that BreadCrumbManager, ActivityManager and ModelServiceClientProvider resolve after Initialize. Finally, the properties overload should behave like passing ApplicationServices.Context explicitly, including throwing when IsFedRampEnvironment is missing or is not a bool.